The textual screen dump that tests read does not show what a player would actually see. It prints only texts and buttons, so models and their materials, the camera background, images and music state never appear. It also prints things that should be hidden. A bought item's price label stays visible after its button hides. The VK user's name stays visible after logout. The popup's single-yes button and the in-game friends list show from the start. The ten road segments flood the output. The dump should reflect the visible screen faithfully, so tests can assert on it.

Right now `Show` walks the active roots and `Print` writes a line for each object. A button gets its name plus the text of its first child only. A text gets its content. Any other object gets its name, but only if it has a `Text` somewhere below it. Renderers, cameras, `Image` sprites and `AudioSource`s produce nothing. The assembly code in `Add` puts every auto-created serialized field, other than the `template*` ones, under the component's own transform. So `buyButtonText` ends up as a sibling of `buyButton` rather than inside it. Hiding the button after a purchase leaves "$100" on screen. The same happens with `firstNameLabel`, `secondNameLabel` and `avatarSprite`, which sit beside `vkUserInfoPanel` and survive logout.

The root cause of the leaks is placement, not printing. I'll keep a small map from a field name to the sibling field that should hold it. When `Add` creates such a field, it looks up the holder field by reflection on the same type. If the holder's value is already a `GameObject`, the new object is parented there. Otherwise it falls back to `c.transform` as today. This only works if the holder is filled before the held field, which depends on field order in those components. That still needs a look for the buy/not-buy buttons and the VK panel. The existing rule that routes `template*` fields under "Templates" still overrides whatever parent was chosen. I could special-case visibility in `Print` instead, but that would only hide the symptom. Real parenting also makes `SetActive` on the panel behave as the game expects.

For printing, I'll split `Print` into two parts. One builds an object's subtree as a string. A separate `Line` decides what the object shows itself. A button's line joins all non-empty texts inside it, not just the first child's, and a button stays a leaf. After that come, in priority order: text, renderer with its material name, camera with background colour, an `Image` sprite with its texture size, and an `AudioSource` with playing/stopped and muted. An object with none of these is still named when some active descendant printed something. That replaces the old `GetComponentsInChildren<Text>` test, so a container of models is still labelled. Returning a string lets the caller compare siblings.

The roads are ten identical subtrees. I'll name them all "Road" and have `Print` skip a child whose rendered text equals the previous sibling's. They then collapse to one entry. An inactive child yields an empty string and resets the comparison, so only adjacent repeats fold. The car and intro templates only become visible to `Line` if they have a `Renderer`. I'll create them with a helper that adds one rather than the plain `Child`.

A few start states need fixing in the boot code. The popup's `OneYesButton` has to start inactive, like the popup itself. `InGameFriendsPanel` has to start hidden, so the friends screen opens on the not-in-game list and the in-game list appears only after `InGameFriendsButton`.

Tests should pin down these behaviours. After logout, "PETROV" is absent from `Show`. After buying, "$100" is absent. On the forest map the dump contains "Surface: material ForestRoad". With sound toggled off it contains "GameResourcesManager: music playing, muted". On the friends screen, twenty invite buttons and no best-score labels show at first. After pressing `InGameFriendsButton`, five best-score labels with 120, 75, 33, 18, 5 show and no invite buttons. Pressing `NotGameFriendsButton` should return to the invite list before scrolling.